The LDAP authentication settings form uses a label position value that is out of step with the rest of the codebase. The Container text area and the two checkboxes, "Require group membership" and "Use LDAP telephone number as Sender ID", ask for their label to be hidden by a name that no longer matches the form attribute's label-position options. Please align them with the current naming (None) so the file builds and the form looks the same. While in there, tidy the misspelled variable name in the failed-credentials branch so the code reads clearly.

This authenticator declares its settings with OzA_Form attributes. Three of them, Container, RequireGroupMembership and UseTelephoneNumberAsSenderID, pass LabelPosition = OzA.LabelPosition.NotVisible. Container has the Label "Container" and sits in the "Container options" group box. The two checkboxes use an empty Label and rely on the After text as their visible caption. The related work elsewhere is tidying enum member names: OzOrderDirection.Decreasing becomes Descending. So the label-position option for a hidden label is probably now called None, and NotVisible has to go. I still need to confirm that None really means "render no label" and is not a different default, because the form layout depends on it.

I am changing only the member name and nothing else in these attributes. Types, group boxes, tab pages, Order values (3, 4 and 6), descriptions and the OzGPC_TextArea InitParameters all stay as they are. I could keep an alias for NotVisible in the enum instead, but that would keep two names for one thing, which is what this cleanup is meant to remove. Updating the call sites is the cleaner choice. I should search the rest of the project for other uses of NotVisible, since any that remain will stop compiling.

In the authentication path, when searchDomain.ValidateCredentials(userId, userPassword) fails, the code builds an OzAuthenticationResult with OzAuthenticationStatus.UserLogonFailed and an empty message. It passes that result to CallOnAuthenticationResult and then returns it. The local is named authenticationUnsecessfulResult, which is misspelled and vague. I am renaming it to credentialsRejectedResult, which says what actually happened and sets it apart from a later rejection for missing container or group membership. This is a rename only. The status, message, callback and return all behave as before.

Tests should check that the form still renders the Container text area with no separate label. They should also check that the two checkboxes show only their After captions, so the None value has the same effect NotVisible had. On the logic side, a test with wrong credentials should return a result with UserLogonFailed and an empty message. It should also check that the OnAuthenticationResult callback fires exactly once with that same object. Beyond that, a clean build is the main check that nothing still refers to the old enum member.